Tests set up the level's UI, the sniper and enemies with their own private builders, and the scenes have no equivalent. This setup should be shared with the scene-building program that drives each scene, so tests and scenes wire the same objects and inspector fields in one place.

Today the test base class has MakeUI, which builds a UIHelper with an AudioSource, click and popup clips and three hidden popups, plus a Hidden helper. One test file also has its own private MakeEnemy and MakeSniper. Meanwhile the new scene program needs exactly these objects to build scene 1 and the sniper levels. Keeping two copies would let them drift apart. So I'm moving the builders into the static Program class as public methods and removing MakeUI and Hidden from the base class. The generic Make<T> helper stays, because it is test-only.

The catch is that the scene version names things for the scene, not for the tests. The click clip becomes "button click" and the enemy death clip becomes "enemy death". Any test that checks the log for "Playing click" or "Playing groan" has to change to the new names. Also, "Playing click" would not match "Playing button click" as a substring, so the counts in MenuActionsPlayTheClick should use the full new text. Every call site changes to Program.MakeUI, Program.Hidden, Program.MakeEnemy and Program.MakeSniper. The existing tests already cover the behaviour, so I'd keep them unchanged except for these names.